When an entry typed into a bound editor is refused, adjusted or clamped, the view keeps showing the rejected text instead of the value actually stored. This affects a parameter value in the units panel, the unit order box, the macro type label and name, and the template lock toggle. After the setter runs, every such control should read the stored value back, so users see what really took effect and not their rejected input.

The `Order` setter calls `editor.ChangeTagOrder` and then raises `OnPropertyChanged` at once, and the parameter `Value` setter raises nothing. With a two-way binding the change notification arrives while the binding is still writing the source, so Avalonia probably ignores it and the box keeps the typed text. A refused "0", a clamped "99" or a rejected "abc" stays on screen even though the model holds something else. Other bound properties, such as the macro type label and name and the template lock toggle, probably have the same problem and need the same treatment.

I'll post the notification to the dispatcher through a `PostPropertyChanged` helper so it fires after the write finishes. A posted change on an unchanged value still may not update the target, because the binding can treat an equal value as nothing new. So while the reset is pending the getter returns a neutral value (null for `Value`, empty for `Order`), which is checked through `IsResetting`. Re-raising synchronously cannot work, because it runs inside the same write.

The tests need a real control. A helper binds a `TextBox` or `ToggleButton` to the model, makes an entry, runs the dispatcher jobs and returns what the control shows. Tests should pin down that "abc" leaves the B parameter showing "0". For order, "0" should show 2 and "99" should show 3, and the undo count should still move only when the order changes. A refused macro label or blank name should revert, and a refused lock removal should leave the toggle checked.